The HID controller method that applies an LED preset to a slot is misspelled as `SetLightingUserProfileToSloid`. The typo makes the API harder to find and read. It should carry the correctly spelled name, and the two places that assign profiles to slots should keep working exactly as before.

Right now the controller exposes `SetLightingUserProfileToSloid(uint SlotID, LEDPresetInfo AnLEDPreset)`. It sets the active LED slot and then applies the preset's pattern. This file calls it in two places. In both, the slot's profile name is first written with `SetCreativeLedSlotProfileName`, then `listLEDProfiles[iListIndex]` is applied, and then `GetColorFromHID()` runs. The misspelling is the only problem. Behaviour is fine.

I'm renaming the method itself to `SetLightingUserProfileToSlot` rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and there is no outside caller that needs the old name kept. Both call sites here move to the new name. The arguments and the call order stay the same. I still need to search the whole project for any other `Sloid` references so the build doesn't break. No new test is needed beyond the build compiling and slot assignment still applying the preset.